UIManager has many places where a value that is already a string gets `.ToString()` called on it again. This happens on literals, on `string.Empty`, and on a local string holding a sprite name. These calls do nothing useful. They add noise to the gold counter, store price, ad-loading, item and skill button setup, and skill description code, and they make readers wonder whether a conversion is really needed there.

I'd like those redundant conversions cleaned up. Every label text and sprite name the UI shows today must stay exactly the same.

UIManager builds several UI strings in a roundabout way. The gold coroutine sets UI_charGold.text by concatenating "+", i_tempGold.ToString() and "GOLD".ToString(). The store price setter writes string.Empty.ToString() into UI_store_BuyPrice or UI_store_SellPrice when i_value is 0. The setup code fills Str_loadingName, Str_ItemEffectName and Str_SkillEffectName from literals that each call .ToString(). The skill-type switch assigns UI_skillTypeName.spriteName and UI_skillTypeCharView.spriteName the same way. The gain popup does "+".ToString() before appending i_getValue. Both description methods end by assigning _descriptionName.ToString() to UI_description.spriteName.

In every one of these places the receiver is already a string. String.ToString() returns the same instance, so the call changes nothing except how the code reads. It probably crept in through copy-paste or a habit of converting before assigning to a text field. The cleanup is to drop the call wherever its receiver is a string. Where the receiver is an int, as with i_tempGold, i_value and i_getValue, the .ToString() does real work and stays.

I considered going further. I could rewrite the concatenations as interpolated strings, or cache the "+...GOLD" text so the coroutine allocates less each frame. Both would change more than the request asks for, and the caching would need its own review. The task is narrowly about redundant conversions, so I keep the statements in the same shape: the same concatenation order, the same literals, the same if/else on i_value == 0. That way each edit is easy to check by eye and the rendered output cannot drift.

One case has a real behavioral edge, and that is _descriptionName in Skill_DescriptionNameActive and Skill_DescriptionNamePassive. Calling .ToString() on a null string throws. Assigning the variable directly passes null through to spriteName instead. So if some path through those switches leaves _descriptionName unassigned or null, the old code would have thrown at that line and the new code will not. I still need to look at how _descriptionName is initialised before each switch, and at what the sprite component does with a null name. If every case assigns a non-null string, the two versions behave the same. For the literals and string.Empty nothing can be null, so those edits are pure no-ops.

No other code should need to change. The fields being assigned (text, spriteName) and the arrays being filled keep their types and contents. Callers of the price setter and the skill-type switch see identical results. Stray ".ToString()" text could remain elsewhere in the class on genuinely non-string values, and that is intended. I only touch calls whose receiver is already a string.

A test should pin down the visible strings. The gold label should read "+" followed by the number and "GOLD" with no separator. The store price fields should be empty when the value is 0 and show the number otherwise. The loading, item-effect and skill-effect arrays should hold the same names in the same order. Each skill type should map to the same txt_ and character button sprite names. The gain popup text should be "+" plus the value. For the description methods, a test should confirm that each handled case still yields the expected sprite name. If it is easy to drive, it should also record what happens for an unhandled type, so any change around a null _descriptionName is visible rather than silent.